The opportunity-partner application class still builds its error and default texts the old way. It pulls message 60327 through `vb2005.GetMsgErr`. It passes bare numeric fallbacks to `Loc.GetText`. When a commit fails in `Remove_Opport_Part`, it reads the error from `_oDataBaseReflex` instead of the connection that actually ran the transaction. The partner and absence classes should resolve their messages the same way, and failure reports should describe the real error. Users need a failed removal to show the cause instead of an empty or unrelated message.

Today `claAppOpportPart` gets its messages from two older paths. When `GetNextId` returns 0, the error text comes from `vb2005.GetMsgErr(60327)` with `oDataBase.ErrorMsg` appended. The default partner name and the duplicate checks in `Test_Doublon` call `Loc.GetText(Asy.IdRes, id, fallbackId)` with a raw number as the third argument. The absence class is moving to a form where that fallback is `t.bdy("", id)`. So I want every text here to go through `t.bdy`, keeping each numeric id the same so the displayed wording should not change.

The more serious problem is in `Remove_Opport_Part`. Its transaction runs on `oDataBase`, but when `oDataBase.Commit()` fails the message is copied from `Me._oDataBaseReflex.ErrorMsg`. That object is not the one that failed, so the user probably sees a blank or stale message. I'll read `oDataBase.ErrorMsg` instead, which is how the rest of the file already reports failures. This matches the wider direction: `claAppOpportConfig` and `claAppEnv` are moving their data-layer objects onto `oDataBase` instead of `_oBag.DataReflex` or `_oDalBaseObject`.

I considered keeping `vb2005.GetMsgErr` for the id error, since it still works. I prefer one lookup path per message so the translations live in one place. For the `Loc.GetText` calls I keep the first id, the resource key, exactly as it is and only wrap the fallback. I don't know how `Loc.GetText` treats a string fallback compared with a numeric one. I need to check its overloads, and check that `t` is reachable from this class the way it is in the absence class. The concatenation of `"-"` and `vl_Ind` onto the default name stays the same. After this, `_oDataBaseReflex` may have no readers left in this file, which is worth looking at separately.

For tests, the key case is forcing `oDataBase.Commit()` to fail inside `Remove_Opport_Part`. The function should return False, and `_ErrorMsg` should equal the database's own error. For `Test_Doublon`, each branch should still return False with a non-empty message: a `id_societe` of 0 or less, a matching `Result_Id`, a positive `Result_Count`, and a competitor count above 0. A blank `objet_part` should still get a generated name ending in "-" plus the counter.